When a progress report ends twice in quick succession, the earlier end-of-progress timer keeps running and is never released. Its tick still fires and the timer leaks. Only the latest end timer should stay active, so that the progress control hides reliably and stray timers do not pile up.

In both progress handlers, when `e.End` is set, the code creates a new `System.Windows.Forms.Timer`, assigns it to `m_TimerEndProgress`, sets a 500 ms interval and hooks `TimerEndProgress_Tick`. If an end event arrives while the previous timer is still pending, the field is simply overwritten. The old timer stays started with its Tick handler attached. It then fires against state that now belongs to the new timer, and it is never disposed. The likely cause is a second end notification arriving within 500 ms.

Before creating the replacement, I stop and dispose any existing `m_TimerEndProgress` in both handlers, since they share the field. I could instead restart the existing timer rather than make a new one. Keeping the current create-and-hook pattern means I don't touch the tick logic. I still need to check that `TimerEndProgress_Tick` handles the field being replaced and clears or disposes it safely. A test should send two end events within 500 ms and check that the tick runs once.